The intervention view misbehaves around its first load and around cancelled node loads. When the first load finishes, the panels are overwritten with the start data anyway, so what the load brought in is lost. A node click cannot cancel that first load the way it cancels later ones, so a slow or hung unit keeps the view stuck. And when a node's load is cancelled by a refresh rather than a newer click, the node stays marked busy and nothing is selected. The view should keep a load's results, stay cancellable, and never be left half-busy.

Today the initial load enables the cache and runs the load in a try block, but it never takes a token from `CancellationTokenSource`, so a click on a node has nothing to cancel. After the try/catch it unconditionally assigns `SystemInfo`, `SystemConfig`, `NodeInfo` and `NodeConfig` from `StartData`. The comment says this is meant to cover failure and cancellation, but it also runs after a successful load and throws away whatever that load put into the panels.

I take the token from the source before the load, like every other load does. I also move the four start-data assignments ahead of the load. The panels then show the start data until the load replaces it, and they keep it if the load fails or is cancelled. I could keep the assignments afterward and guard them with a success flag, but setting them first is simpler and reads as the intent. In the general catch I also call `ResetViews`, so a failure leaves the views in a clean state. I still need to check exactly what `ResetViews` does with the start data. The cache clear and disable after the try/catch stay where they are.

In the node click handler, the cancellation catch currently does nothing. That is fine when a newer click cancelled the run, because that click sets its own `BusyNodeId` and selection. But a refresh can cancel it too, and the refresh probably loads the busy node itself, leaving `SelectedNode` null and the node marked busy. So if `BusyNodeId` still matches this node, I select it and clear the busy id. Tests should drive a unit that stops answering, click during the first load, and pin that the click takes over. They should also pin that a refresh-cancelled click ends with that node selected and not busy.